The cashier workstation project carries stale using directives in many files. These include namespaces the code no longer touches, a few that actually name classes rather than namespaces, and ambiguous type names. I want those imports cleaned up so the project compiles cleanly and is easier to maintain, with behaviour unchanged.

In this file the header imports ralraRex.ARMCommon.OfdAlert, Print, Utils and Utils.Constants, plus a KKMConstants alias pointing into KKMWrapper.Helpers. Nothing in the file seems to use them anymore, so I drop them. I keep Config, Log and the rest, since the body probably still uses those. Elsewhere the same sweep turns up more. Some directives import ArmSecurityManager, AppConfigurator or ARMShotcutTooltipPanel, which look like classes, so they become using static. BusinessLogicEvents and Utils are ambiguous once other namespaces are in scope, so they get explicit aliases. An unused Asterisk field pair also goes.

The risk is removing something an extension method or a type name quietly depends on. The compiler will catch that, so I rebuild every touched project rather than trusting the IDE's greyed-out hints. For behaviour, the KKM driver event adapter must still forward printed cheques to BusinessLogicEvents.ChequePrint. A test should attach it once and check that the same CHEQUE instance arrives. It should also check that a cheque with a null CHEQUE makes OnChequePrint throw an Exception.